The tree-view code that loads the XML log and drives error navigation and searching is full of casts that do nothing. String attributes read from XML elements are cast to string, the error-list entry is cast to the type it already has, and null is cast to a type before being assigned or compared. The other window code has a similar cast on the active MDI child. The clutter makes the code harder to read and review. The goal is to remove it with no change in behaviour, so the code says only what it means.

The tree-mapping code builds nodes from XML elements. For each element it reads attributes such as "pmctype", "object", "name" and "value" with GetAttribute and casts each result to string (written both as string and as String). GetAttribute on an XML element already returns a string, so these casts neither convert nor check anything. The same applies to the values passed into RecordFilterEntry for the method, pmc and name filters, and to the text assigned to tnCurNode for info, error, arg and argval elements.

DisplayNextError indexes into m_ActiveErrorList and casts the entry to TreeNode before setting DisplayedTree.SelectedNode. Dropping that cast only compiles if the list is typed to hold TreeNode. The error-node code adds tnCurNode to m_ErrorList, and the active list is probably filled from it, but I still need to check both declarations. If either one is an untyped collection, removing the cast would break the build, and the declaration should change rather than the cast stay. The comment above the check, about m_ActiveErrorList being set only after loading completes, is still true and stays as it is. I am not changing that behaviour here.

In FindNext, when nothing is found m_tnCurrent is reset using a cast null. A plain null assigns exactly the same value, and the next search still starts from the top of the tree. CanFindNext compares m_rSearchEx against a cast null. Regex, as far as I know, defines no == operator of its own, so both forms are reference comparisons against null and the result is unchanged. I considered rewriting CanFindNext as a single return of the comparison, but that is a different kind of cleanup. Keeping the same if/return shape keeps this change limited to the casts.

The related change in the main window matters more. CloseView casts ActiveMdiChild to COLTTViewerView before calling Close. Close is available on any Form, so the cast is not needed to make the call. With no active child, the old code cast null successfully and then threw when Close was called on it. The new code throws at the same point for the same reason, so that path behaves the same. Its doc comment currently says the method "casts without a null check". Once the cast is gone that wording is wrong, so it should say only that there is no null check. There is one real difference: if some other kind of form were ever the active MDI child, the old cast would have thrown and the new code will close that form. I should check whether only viewer windows are opened as MDI children.

I am deliberately not adding null guards, restructuring the XML walk, or touching the repeated GetAttribute("pmctype") call inside the Length check. Each of those would be a change in behaviour or a separate refactor, and this change is only meant to remove dead syntax.

To verify, the build must succeed, which confirms the list types. The existing behaviour must hold. Loading a log gives the same node texts, image indices and filter entries. DisplayNextError selects the same node in sequence. FindNext returns false and resets its position when nothing matches. CanFindNext is false until a search regex is set. CloseView closes the active viewer window.